The game test fixture runs Game1 freely on its own thread, and the tests only look in on it between frames. Because the game keeps running while a test thinks, asking for n frames can give more than n, and state can change between two reads. This makes menu tests flaky where timing matters: key presses, control cooldowns, option cycling. I want the game to run in lockstep with the tests. It should advance exactly the frames a test asks for and otherwise stand still. A crashed or stopped game should fail the test promptly, not after a long timeout.

Right now the Driver component increments Frame on each update, calls EachFrame, drains a ConcurrentQueue of actions and returns, so the game never waits for anyone. Get enqueues a closure and blocks for up to 60 seconds. Frames(n) reads the current frame through Get and then busy-polls Get(() => Frame) until it reaches the target. Each poll costs at least one update, and the game keeps going regardless, so the count overshoots by an unknown amount. WaitFor only polls Get(condition), so a condition such as ControlCooldown == 0 can become true and then stop being true before the next check, or the following key press can land several frames later than intended.

The root cause is that the game is free-running. My fix is to hold the game at the end of each update. I'm replacing the queue with a BlockingCollection of commands and adding a Free counter. When Free is positive, Driver decrements it and returns if frames remain. Otherwise it completes the pending FramesDone and blocks in GetConsumingEnumerable, running commands until one of them sets Free again. Frames(n) then becomes a single command that installs a fresh completion source and sets Free = n, so exactly n frames run before the test resumes. Get still runs arbitrary code on the game's thread, but it now always runs between frames, while the game is parked. I considered keeping free running and counting more carefully, but nothing can stop the game's own clock from advancing between two reads, so only holding the game gives exact counts.

Holding creates a fixed-timestep hazard. After a long pause MonoGame would try to catch up by running several updates back to back, without reading input in between. To prevent that I call Game.ResetElapsedTime whenever a command releases the game. The ordering at startup also works without the old started handshake. Game is assigned before Run, and on the first held update Free is 0 and FramesDone is null, which the null-conditional call tolerates. The constructor's Frames(1) then releases exactly one frame. The `Free > 0 &&` guard ensures the counter never goes negative.

Waiting also changes. Instead of a flat 60-second timeout that throws a TimeoutException, Wait checks every 100 ms whether Failure is set or the game thread has died. If so, it throws with the failure as the inner exception, so a crash surfaces quickly with its cause attached.

Several other pieces have to follow from this. WaitFor must call Frames(1) between checks, because otherwise it would evaluate the same frozen state maxFrames times. Dispose cannot go through Do anymore. After Game.Exit the driver would keep waiting for commands in that same update and Run would never return. So the exit command also sets Free to int.MaxValue, letting the game run unheld to the end before the Join. EachFrame still fires on every update, including released ones. That matters for tests like the quit check, which catch a one-frame flag.

The tests should pin down three things. First, Frames(n) advances Frame by exactly n. Second, two consecutive Gets see the same frame. Third, the thread ends on Dispose. The menu tests that depend on this are the options cycling, high scores, credits and quit entry tests. Each presses a key, then asserts immediately on menustate, Difficulty or the quit flag, which only works if the press takes effect on a known frame. The Input helpers probably advance frames through Frames, and that still needs a look.